Toggling VR mode from the in-game pause menu during a round isn't covered by tests. Turning it on should move the VR headset onto the architect's dummy and hide the front camera. Turning it off should bring the front camera back on the architect's ball. Without coverage, regressions in switching cameras mid-round go unnoticed.

The in-game menu tests already drive the UI through Run with click commands after StartRound, for example in the pause-menu mute and restart test. No test covers toggling VR while a round is running, and that is the case where camera parenting matters most. When VRController.VRMode turns on, the headset's ovrCamera should be parented to GameController.MyPlayer.dummy and GameController.me.frontCamera should be deactivated. When it turns off, the front camera should be active again and parented to MyPlayer.archiBall, not left wherever it was.

I'll add one Fact that goes through pause, then settings, then VRMode, and checks the on state. It clicks VRMode again to check the off state. The second click probably goes through an eye camera because the front camera is inactive at that point, so it's worth a comment. I keep a reference to the front camera before toggling VR off so the test checks the same object comes back. I compare parents with Assert.Same rather than by position, so the hierarchy itself is what gets pinned down.